The screenshot-cropping code and the word-list building code in stagesController carry redundant local state. There is a texture alias that adds nothing, and a separate counter that just repeats the loop index. Both make the code harder to read and invite mistakes when someone edits one value and forgets the other. The same cleanup is being done in timedController. I want these spots tidied so the code says directly what it does. Behaviour must not change: the cropped image stays the same, and the word list shows the same entries in the same slots, hidden under the same conditions.

In the crop routine, `sourceTex` is assigned from `tex` and used only once, for `GetPixels`, before `tex` is destroyed. Reading the pixels straight from `tex` gives the same result, so the alias can go. Pixel reading still happens before `Destroy(tex)`, which is the order that matters. timedController has the same crop code with the same alias, plus an unused `targetScreenPos2`. That file is getting the same treatment, so I'll keep the two in step.

In the word-list method, `tmpIndex` is declared before the first loop, which fills slots from `GameData.GAME_wordCount + i`, but it is only used in the later loop over `GameData.foundWords`. There it starts at 0, indexes `GameData.wordListWordsGO`, and is incremented once at the end of every pass. The loop itself is indexed by `i` and already uses `GameData.foundWords[i]` for the text and the blank check. So `tmpIndex` should always equal `i`, provided that loop's `i` starts at 0 and nothing in the body (a `continue`, say) skips the increment. I still need to confirm that against the loop header and the full body before swapping `tmpIndex` for `i` and dropping the counter. I'm not introducing a new index or restructuring the loops, because that would change slot layout, and other code probably reads `wordListWordsGO` by position.

One edge case: both loops write into the same 999-slot `wordListWordsGO` array. The first writes from `GAME_wordCount` upward and the second from 0. This cleanup leaves that layout exactly as it is. A check afterwards should confirm three things: the cropped texture still has the expected size and contents, each list entry shows the matching `foundWords[i]` text at index `i`, and entries that are empty or start with an underscore are still deactivated when `GAME_blanksEnabled` is false.